The Add method on the normal-to-face protrusion collection types LongestCurveSide and FaceContainment as SolidEdgePart.FeaturePropertyConstants. Related interop interfaces are moving these feature enums to the SolidEdgeConstants namespace. Callers then hit type mismatches when they pass values between these APIs, so this signature should use the same enum types as the rest.

The Add method on this collection interface returns a NormalToFaceProtrusion. It takes a curve count, a VARIANT array of curve sets, an offset distance and two enum parameters. Both enum parameters are now typed as SolidEdgePart.FeaturePropertyConstants. The sibling files are moving their FaceContainment and LongestCurveSide properties, along with the status and type enums, to SolidEdgeConstants. A caller would then read a SolidEdgeConstants value from one feature and be unable to pass it straight into this Add without a cast. I change only the two parameter types. Attributes, marshaling, parameter order and the return type stay the same, so the COM vtable layout does not change.

The NormalToFaceCutout collection's Add already has the identical edit. The remaining SolidEdgePart.FeaturePropertyConstants references across the project probably need a search as well. If the SolidEdgePart enum copy is removed, nothing should still reference it. A compile-level test should confirm that a SolidEdgeConstants.FeaturePropertyConstants value read from a feature's FaceContainment can be passed to Add without a cast.